A side story won as a gacha prize, or read from the character introduction screen, never gets finished. The player is not returned to the scene they came from, the story is not recorded as read, and the side-story state stays active. That later breaks things like joining an event. Both should finish the way album side stories do.

Right now the Stopover return handling finishes side stories only under the "ScenarioAlbum" case. That branch posts user/sidestory/finish and marks the album button as read. When the return scene is "Gacha" or "CharacterIntroduction", that path never runs, so NBPTMainSystem.isSideStoryPlay probably stays set and the read list is probably never updated. I'll let those two scenes fall through into the same branch rather than copy the finish logic. The album-button update is already guarded by a null check, so it does no harm when the story didn't start from the album. I'll reword the comment to say so.

The test pins down the gacha case. Enter Gacha with 3 coins, draw once, tap the prize, then tap through the story. After that, the scene should be back in Gacha, Player.SideRead should contain the sideStoryID, and isSideStoryPlay should be false. The character-introduction case needs its own test, including a following event join that plays the prologue.